In the FindByPK and FindByPK1 lookups, a caller who passes both a projection and an extraWhere filter can only filter on members the projection keeps. A filter on any other entity column fails. Callers should be able to filter on any column of the entity, whatever they choose to project. The doc comment should then say so, and both methods should behave the same way.

Today FindByPK builds the key query with findByPK. It then wraps the projection in "new(...)" and calls Select, and only after that applies extraWhere through Where. The Dynamic LINQ Where therefore runs against the anonymous projected shape, not the entity. Any member the projection drops cannot be named in the filter. FindByPK1 builds the same query the same way and hands it to GetSqlCommand as a reader, so it has the same limit. The doc comment even records the restriction as intended behaviour.

The fix is to swap the order: Where first, then Select. I considered adding the filter columns to the projection myself, but that would change the shape the caller receives. Filtering first keeps the projection output exactly as asked and only widens what the filter may name. A filter that names only projected members still works, since those members are entity members too. The null cases stay as they are. I will rewrite the summary comment to match and apply the same order to FindByPK1. The same pattern appears in other DBM classes, so those need the same swap. A test should pin down that a filter on an unprojected column now returns the row, or null when it does not match, through both methods.